The login view decides between the password field and the logout button only when it opens. If the channel account signs in or out while the view is already showing, the wrong control stays visible. The view should follow the account state live.

Right now OnShow calls base.OnShow, then reads MpassportController.Instance().IsPlatReady and sets pwdInput active when the channel is not ready and logoutBtn active when it is. Nothing reads that flag again while the view is open. With real channel sign-in, the SDK reply comes back later: LoginSuccess sets IsPlatReady, or clears it after a failed sign-in, and Logout clears it. So the view keeps whichever control it picked when it opened. Instance() can now also return a new controller when UpgradeConfig.PlatForm changes, so the state can shift under the view that way too.

I'll move the toggling into its own method, call it from OnShow, and call it from a per-frame Update whenever logoutBtn's activeSelf no longer matches IsPlatReady. That way it only re-toggles when the state has really changed. I'm polling because nothing in the controller seems to raise an event I could subscribe to; that still needs a check. A test should flip IsPlatReady while the view is shown and assert pwdInput and logoutBtn swap on the next frame.